The private helper that the date converters call is named relativeDate, yet it does not produce relative dates. It formats an absolute date, such as a German "Veröffentlicht am" line. The misleading, lower-camel-case name confuses readers. It should say what the helper does and follow the usual method naming, with no change to output.

In this converter, Convert casts the incoming value to DateTime and calls ToLocalTime. It then passes the result to a private helper named relativeDate. That helper builds a fixed text starting with "Veröffentlicht am " and a "d.M.yyyy" style date, so nothing about it is relative. A sibling converter has the same shape, and its relativeDate simply returns General.CreateDateTime(localDate, true, true). The name misdescribes both helpers and breaks the PascalCase convention used for methods elsewhere.

I am renaming the helper to FormatDate in both converters and updating the single call site in each Convert method. The bodies stay as they are, and so do the ToLocalTime handling and the ConvertBack that throws NotImplementedException. The method is private, so no external callers should break, but other converters probably share the pattern and still need a look for consistency. Because behaviour must not change, a test should pin the exact output string for a known UTC DateTime, before and after the rename.